Two failures need fixing in the retail sales form. If anything throws while the form loads, the error dialog appears but the progress window stays open on screen. When building the stock issue slip from an order, a line whose item code no longer matches any catalogue item, with a positive ordered quantity, throws and stops the whole loop, so none of the later lines are exported. Unknown lines should be skipped so the rest still go through, and the progress window should always close. The comments around these spots should also describe what actually happens.

In the load handler, FrmProgressBar.StartShowProgress is called near the top of the try block, and FinishShowProgress is reached only on the success path. The catch calls only FrmExceptionNotifier.ShowAndLog, so any exception leaves the progress window open. The simplest fix is to call FinishShowProgress at the start of the catch, before the error dialog, so the dialog is not hidden behind the progress window. A finally block would also work, but I would then have to check that FinishShowProgress is not called twice on the success path. Putting the call in the catch leaves the success path as it is.

In the export loop, DanhMucVatTuHangHoa.GetByMa returns null for an unknown code. The only guard is giaVonLai > 0, so vtHangHoa.ID then throws on a null reference, and per the existing comment that aborts the whole loop. I am adding vtHangHoa != null to the same condition. Such rows then go the same way as rows with zero or negative quantity. The row is created from NewRow before the check, so it is probably only added to the table inside the if, but I need to confirm that a skipped row never reaches DanhSachKhoanMuc. The status counter still advances for skipped rows.

I also need to correct the comment about chkIsETC. The current text says reloading an ETC invoice does not rebuild the item lookup. I believe chkIsETC_CheckedChanged rebuilds it with the non-OTC list, but I need to read that handler to confirm before I state this in the comment.

Tests should cover two things: a forced load exception leaves no progress window open, and an order that mixes an unknown code with valid lines exports every valid line.